The startup test for a fresh game currently checks tutorial state and the starting heroes only on the in-memory user info. The save file is checked only for the text "_tutorialState". A broken save would still pass. The test should read the saved data back and check those same values, so that a fresh start is shown to persist correctly.

Right now the test resets the game, runs Title(), and asserts that UserInfo.I._tutorialState is TUTORIAL_STATE.GAME and that the hero indices are 0, 1, 2. All of that reads live memory. It then decrypts the save file and only checks that the JSON string contains "_tutorialState". That shows the key was written but not its value, and it says nothing about the hero list. A save that wrote the wrong state or dropped heroes would pass. I'll decrypt the file as before, deserialize it with MiniJSON, and turn it into a UserInfo with MomoJson.ParseJSONObject. Then I run the same two assertions against that object. This goes through the same parse path a real load probably uses, which beats substring or regex checks on the JSON.

The in-memory assertions go away, since the saved object covers the same facts. The test should pin down that the decoded object has tutorial state GAME and heroes 0, 1, 2 in that order. The later ruby and Save steps stay as they are. Separately, the comment on Press mentions pressing a setting button by index, but Press only finds a child by name under the type's object, so I'll trim the comment to match.